The BrireRex main form no longer builds cleanly against the current set of namespaces. Its using directives still point at EVMENIA-prefixed namespaces and at many device and protocol modules (XPDR, ADSB, TCAS, GPIB and others). Several of these no longer match what the project provides. The form also carries leftover fields from an older serial, GPIB and dual-port buffer design. The form should compile against the current SoltaVel, TPGEUtilities and TPGEMessage namespaces, with the dead state cleared out, so the project builds and stays maintainable.

This part of frmMain imports EVMENIADictionary, EVMENIAUtilities, EVMENIAMessage, EVMENIAGenericMethod, and a long list of per-device namespaces such as XPDR, ADSB, TCAS, ILS, WXR, CPDLC, PED/PEDS, LeapSecond and GPIB. The sibling partial files of frmMain already use TPGEUtilities and TPGEMessage, and the dictionary is moving to SoltaVel. So I'll switch the three EVMENIA names to their current equivalents and drop the device imports. Rather than keep unused imports around, I'd strip the ones that no longer resolve, since stale namespaces only fail the build. The same clean-up is happening across the other frmMain partials, which keeps them consistent.

This partial also declares fields that look dead: LockedBufferAliens, ptrCircular, ptrWrite, myHost_mbufferOffset, the Source column, serialPortGPIB and serialPortUSB, doInterpret, bufferAliens typed as EVMENIAAliens.TAliens, the DualPort array marked "Migrate CY7C09389", the btc command strings, MyHost_bufferTruncate, and USBLock. Before removing them I need to search the other partials for references, because frmMain is partial and a field used elsewhere would break compilation. The static Predicate field d stays. The check that matters is a full build of the solution, plus a smoke run that confirms the form loads.